Looking up an item by name throws ArgumentOutOfRangeException when the item list is empty, because the scan begins at position 1. The lookup should report "not found" (index 0), as it already does for a miss. Callers should not need to preload a slot first.

Today the name lookup calls cItems.FindIndex(1, ...) and compares names with exact, case-sensitive ==. FindIndex throws ArgumentOutOfRangeException when the start index is greater than Count. So an empty cItems throws, and the comment here even asks callers to make sure an entry exists first. When the list has one entry, start 1 equals Count and the call just returns -1. A miss then becomes 0, and because the scan never looks at position 0, a result of 0 can only mean nothing matched.

I'll check cItems.Count > 0 in front of the call and use -1 when the list is empty. The empty case then falls into the same not-found path as a miss. I could catch the exception, but the guard is cheaper and plainer. I could also start the scan at 0, but that would change which positions can match, so I'm not doing it. The same lookup appears in sibling classes, so each copy and its comment gets the same fix.

A test should check three things. An empty list returns 0 without throwing. A single-entry list returns 0. With entries from position 1 on, the existing exact-match results stay the same.